When a control shows a tip message inside an UpdatePanel and the text contains an apostrophe (for example "It's saved"), the startup script that is emitted is malformed and the tip does not appear. The apostrophe should be escaped exactly once, so the message displays correctly whether or not the window is refreshed afterwards.

In this method both branches build a call of the form TipMessage('…', function(){…}) and register it with ScriptManager.RegisterStartupScript on the UpdatePanel. One branch runs when closeRefreshWindow is set and reloads through frameElement.api.reload(); the other passes an empty callback. Both branches run message.Replace("'", @"\'") inline. The message is probably already escaped earlier in this method. If so, "It's" becomes It\\'s in the output: the backslash escapes itself, the quote closes the JavaScript string early, and the script is broken. I still need to confirm that earlier escape before relying on it.

The fix is to drop the inline Replace in both branches and concatenate message as it is, leaving one escape. Both branches must change together or one of them stays broken. Clean messages produce the same output as before. The test should pin the exact output: a control calls SimpleAlert(up, "It's saved", false) inside an UpdatePanel. The page then needs a ScriptManager, and the page's HTML must contain TipMessage('It\'s saved', function(){ });.